The property guarding the ammonia channel check in the acquisition environment view model has a name that no longer matches what it checks. Readers expect it to answer "is ammonia on channel A", which misleads them about the validation rule. The name should say that it reports whether the ammonia channel assignment is valid, and behaviour must not change.

Today `ValidateGas` returns `Strings.AmmoniaNotChannelA` when `IsAmmoniaOnChannelA` is false. The same property is also negated in the combined error getter next to `IsOxygenNotOnChannelA`, `IsMethaneNotOnChannelA` and `IsValidFlow`. Its body probably does more than test whether ammonia sits on channel A, so the name tells readers the wrong rule. I'm renaming it to `IsAmmoniaChannelValid`, which says that true means the ammonia setting passes. This is a rename only. The getter body, the error string and the order of checks stay as they are.

I'm not renaming the message key `AmmoniaNotChannelA` or the oxygen and methane properties. Those live in resources or other code and belong to their own change. The property is private, so only its two uses in this class need updating, and the compiler will catch any I miss. No new test is needed. The existing validation tests should still pass and return the same message for an invalid ammonia channel.